The horizontal and vertical line records that the chart keeps, HorzLine and VertLine, store their pen colour in a field called `co`. Every place that repaints, creates, saves, loads or tests these lines has to read and write that terse name. Next to the descriptively named Panel, YValue, XValue and thickness, it is hard to read and easy to misread. Please give the colour field a clear, descriptive name and update every use of it. Chart behaviour and the saved line file format must stay exactly as they are today.

At present, HorzLine and VertLine each hold Panel, a Y or X value, thickness and a Color field named `co`. In this file the field is read when lines are repainted: the pen colour is taken from horzLine.Value.co or vertLine.Value.co and passed to set_ObjectColor. It is written when a user adds a horizontal or vertical line, when a new line gets the ToolColor default, and when the two indicator baseline entries, "hlineovers" and its companion, are created with a fixed blue. Nothing about the logic is wrong. The problem is only that `co` is the one cryptic member among otherwise readable names.

I am renaming the field to `color` in both struct definitions. The alternative would be to keep `co` and add a wrapping property, which would leave two names for the same thing. These are small public-field records used as dictionary values, so renaming the field and fixing every reference is simpler. The compiler then flags any use I miss.

Several other places use the field. The session-separator vertical lines and the pivot horizontal lines are built with object initialisers that set it. The save routine writes it as eight ARGB hex digits in the key#panel#value#colour#thickness record, and the load routine parses it back with ColorTranslator.FromHtml. The test that round-trips lines through a file compares it against Color.Red. All of these need the new name. The record layout is positional, and it takes its value from ToArgb rather than from the field name, so files that were already saved load the same way as before. Reflection or serialisation that goes by member name would break quietly, so I should search for any of it, although nothing points to it.

For tests, the existing round-trip test that calls HorzvertlinesRead is the right guard. With its assertions switched to `color`, it should still show that a red horizontal line and a red vertical line come back red with the expected thickness and XValue after saving and reloading. A clean build is the main check that no `co` reference remains.